Two problems in the production-line (line of balance) chart. First, the position of the package descriptions above the bars can be chosen in the version settings, but when the chart reopens the choice is not applied. Second, after a whole production line is edited, its packages' description text stops showing as black: the stored font colour falls back to a value that does not display as black. Users need the saved description position to be respected and package text to stay visibly black after edits. Both behaviours should be covered by the existing J10/J11 and J15 tests.

The code that builds the Gantt from the version row copies `EXIBIR_DESCPACOTE` onto `loGantt.ExbirDescricaoPacote`, but it does nothing with `POSICAO_DESCPACOTE`. So whatever the settings form saves for the description position never reaches `PosicaoDescricaoPacote`, and the chart always reopens with the default. The fix is to read that column the same way, guarded by `IsDBNull`, because older versions probably have no value stored.

The colour problem comes from the fallback. When `FONTCOLOR` is null or 0, the code sets `lnFontColor = RGB(0, 0, 0)`, which is 0. The colour is later treated as an ARGB value, and 0 is fully transparent black rather than opaque black. The package rows written when a line is edited therefore get a colour that does not display as black. I'll use the opaque black value, -16777216 (0xFF000000), for both the null case and the 0 case. That matches `Color.Black.ToArgb` and keeps the same meaning of "no colour set means black". I could change the consumer to treat 0 as black instead. Fixing the value where the default is assigned keeps the stored data consistent, though, and the other places that write or read `FONTCOLOR` still need a look for the same `RGB` habit.

For the tests: in J10_J11, the settings dialog should also set `cbxPosicaoDescPacote.SelectedIndex = 1`. After the chart reopens, I'll assert `Gantt1.PosicaoDescricaoPacote` equals 2, which pins down both the saved value and the reload. In J15, after the line is altered from the context menu, every row of `Linhas(lnLinha)` should have `FONTCOLOR` equal to `Color.Black.ToArgb`. That catches a regression to transparent black. I'll also update the test comments to say what each test now checks.